The series and episode lists don't take their background colour from the theme config; they use whatever value the colour variable already holds. Also, the text filter box doesn't reliably appear in the filter bar, so the filter button has nothing to read. Both should work, with the box appearing only once.

In loadTheme, every panel colour is read from fileConfig with Color.FromArgb just before it is used. But flpListNormalColor is never read. It is applied straight to formMain.flp_seriesList and flp_episodesList, so the lists keep a stale or default colour. I'll read it from line 13, in the same style as its neighbours. I should still confirm that line 13 really holds the list colour. In drawFiltersPanel, a RichTextBox named rtb_filter gets its name and size, but nothing at that point puts it into the bar's Controls. I'll add it right after sizing, so the theming that follows acts on a control that is already in place.

drawFiltersPanel can run more than once, so I only add the box when the bar lacks a key "rtb_filter". A plain Add would stack duplicates. The filter click handler looks the box up with flp_filters.Controls("rtb_filter"), so the box must exist and must not be duplicated. A test should call drawFiltersPanel again, assert exactly one rtb_filter, then type text and check that bt_filter lists only the matching series, ignoring case.